The moving-boat session toolbar is out of step with the rest of the client. The beam-switching, beam-check, site-photo, compass-calibration and export-to-new-session windows have moved into shared or data-editing screens. The extrapolation fit type, the measurement type names, the message-box API and the exporter signatures have also changed. As a result, the toolbar no longer builds and does not open the current windows. Every toolbar action should open the current dialog with the inputs it now expects and behave as before, so that users of moving-boat sessions get the same tools as the rest of the application.

Today the toolbar code-behind imports its dialogs from the session's Wizards namespaces. It opens MovingBoatBeamSwitchingDialog, MovingBoatBeamChecksDialog, MovingBoatCompassCalibrationsDialog, SitePhotosDialog and SaveAsNewSessionWizard, and all of them get the whole view model. Those types have been reorganised elsewhere. Beam switching now lives under DataEditing. Beam-check measurements, site photos and export-to-new-session live under Shared. Compass calibration is reached through the HardwareUtilities and Settings screens. The toolbar still points at the old locations, so I need to rewire each handler rather than keep wrappers around names that are going away.

The new dialogs work on narrower inputs. The shared ones are meant for stationary sessions too, so they should not depend on the moving-boat view model. I pass them ViewModel.RawSession: site photos, beam-check measurements and export-to-new-session all get it. Beam switching is a data-editing operation on one measurement, so it gets ViewModel.SelectedAdcpMeasurement. CompassCalibrationDialog still takes the view model. The old boolean argument on the compass dialog disappears with it. I should still check what the beam-switching dialog does when no measurement is selected, because that path was not a concern before.

The extrapolation handler branches on the configured fit type. The setting is now an ExtrapMethodFitType, and the case that covers every enabled measurement is called Measurement rather than Composite. The behaviour stays the same. That branch collects the measurements with IsEnabledInSessionSummary, and it is the only branch that can yield an empty list. The early return for an empty list has to stay, and I update the comment to match the new name. AdcpMeasurementType.SMBA is now Smba. I have to change both the SMBA results check and the moving-bed correction loop that looks at Loop and Smba measurements, or the loop would no longer build.

The loop and SMBA results dialogs now take a second argument, the session's IsDataCollection flag, which I pass from the data session. MessageBoxEx no longer accepts MessageBoxButton. Its button parameters have been renamed elsewhere, with buttons and button taking button sets or labels. For the two "no measurements" warnings, the positional argument becomes 0, which probably selects a single OK button. I should confirm against the MessageBoxEx overloads that 0 is what produces a plain OK warning.

The MATLAB and Agila exporters now have explicit parameters about skipping files that are already present, and MATLAB also has one for intermediate export. A toolbar export is a user-driven full export, so I pass skipFilesThatArePresent: false for both and intermediateMatlabExport: false for MATLAB. I name these arguments so the intent stays readable. A null returned path still ends the export without a success message.

Tests should pin down the following:
- With the Measurement fit type, only enabled measurements are handed to the extrapolation dialog, and an empty set returns early.
- The SMBA action warns when no measurement has the Smba type and opens the results dialog otherwise.
- The moving-bed correction loop still considers Smba measurements.
- Both exporters are called with skipping disabled, and a null path produces no message.
- The shared dialogs receive the raw session, and beam switching receives the selected measurement.